The print preview dialog cannot be built under Mono. Its constructor, the tool show/enable helpers and the keyboard handler assume the preview window holds .NET's ToolStrip as its second control, with a "pageCounter" box inside it. Mono's preview window holds a ToolBar instead, so the dialog fails as soon as it is created. The form-construction test has to leave it out for that reason. The dialog should open on Mono with Mono's own toolbar left as it is, and keep its current behaviour on .NET. Then the test can build every form again.

Today the constructor of this PrintPreviewDialog casts Me.Controls(1) to ToolStrip in several places. It does so to hide every item when bHideAllTools is set, to put My.Resources.Print on item 0, and to find the "pageCounter" NumericUpDown through Ts. It then raises that counter's Maximum to 99999 and widens it by half. ToolVisible, ToolEnable, the End key (which jumps to the counter's Maximum) and the P key (which performs a click on item 0) all reach into the same strip. On .NET that holds. On Mono the preview window's controls are arranged differently, with a ToolBar and no ToolStrip at that index. The first cast fails and the form never finishes construction.

I don't want to rebuild a ToolStrip for Mono or map each tool onto ToolBar buttons. The customisations are cosmetic: hiding tools, swapping the print icon, widening the page counter. Mono's toolbar already works without them. So where there is no ToolStrip I leave Mono's tools as they are, and I guard every place that touches the strip on Ts being present. The constructor skips the hide-all loop and the icon and counter setup when Ts is Nothing. It still clears ShowPrint_v and ShowZoom_v only inside the bHideAllTools branch, which now also requires Ts. It still wires btn as the CancelButton regardless. ToolVisible and ToolEnable return early, just as they already do for out-of-range indexes. This relies on Ts being Nothing whenever the window has no ToolStrip, so I still need to check how Ts is assigned and make sure it never casts on Mono.

In the key handler I put the guard inside the End case itself, so on Mono End matches nothing and does nothing. That is fine, because the 99999 ceiling belongs to the ToolStrip's counter anyway. P keeps its EnablePrintTool check and adds the Ts check, so it doesn't click a button that isn't there. Right/PageDown and Home work on the preview control directly and need no change. Properties such as EnablePrintTool still set their flags on Mono; they just have no visible effect.

The form-construction test currently filters out ZENVAREX.PrintPreviewDialog with a comment about the ToolBar-versus-ToolStrip difference. That exclusion and its comment should go, so that EachFormOfPartIsBuilt constructs this dialog like every other form, with True for its Boolean parameter. That passes bHideAllTools as True, which exercises the guarded hide path. The test should pin down that constructing and disposing the dialog throws nothing under Mono.